Several places in the code use unclear or cryptic names. One is a local called `sHandle` in the popup opener, which holds a JavaScript snippet and not a handle. Others are a field named `dm` and a private delegate named `_delegate`. An import alias also hides where a method comes from. Readers get misled. I want the names to say what they hold, with no change in behaviour.

In `FL_UI.openPopup` the code escapes the URL. It formats a `window.open(...)` call with the width and height offset by 1000000 and runs it through `account.Frame.Browser.ExecuteScriptAsync`. The result goes into a local named `sHandle`. That name suggests a window handle or a returned reference, but the value is only the script text. Renaming it to `script` matches what it is and how it is used. The escaping, the format string, the offsets and the call all stay as they are. This is a pure rename within one method, so there are no edge cases to weigh.

The same cleanup touches other files. `dm` behind `Method` becomes `method`. The private `_delegate` type goes away in favour of the framework's `MethodInvoker` at each `BeginInvoke` site. The `AdptTo` alias is dropped so the cookie manager's `SetCookieAsync` is called directly. That last one probably needs a check that the extension method still resolves through the existing usings. No new test is needed beyond a build and a quick popup smoke check.